The startup test works out the shipped install root (bin/TORTERIOHMap/install) by building the path inline from the plug-in assembly's folder. Other tests need the same location. It should be worked out in one shared place so every test resolves the install root the same way.

Right now the StartupTests test takes the folder of the UC_HMapAsciiInOut assembly. It goes two levels up, adds TORTERIOHMap and install, and runs the result through Path.GetFullPath to get root. It then copies AsciiFormats_base.dat from root's HMapNET folder when the format base file one folder above the plug-in's folder is missing. That relative walk is a layout assumption. If it is copied into every test that needs shipped files, any change to the output layout means fixing it in several places. SymbolLibrary already holds shared test helpers for symbol folders, so I'll put a ShippedInstallRoot function there that does the same computation and returns the full path.

The test keeps its own dllDir because it still builds the format file paths one folder above it. Only root moves to the helper, so the test's behaviour stays the same. The comment above it already describes the install root. Other tests that build this path inline probably want the helper too, and I still need to check for them. The existing test already pins the result: the copy from root/HMapNET must still find AsciiFormats_base.dat.